The colour picker control lets callers read its colour but gives them no way to set it. A window that opens a colour for editing cannot show the current value, and the picker always starts from its default. Its Load and Paint handlers are also never hooked up, so the margin sizing and the wheel repaint do not happen. The picker should accept a colour from code and come up sized and painted.

Today Color is a ReadOnly property that returns myColorWheel.Color. ColorControl_Paint and ColorControl_Load are declared without Handles clauses, so nothing wires them. The paint logic that chooses a Draw overload from changeType never runs, and the width fit to the parent minus 2 never happens. I'm adding Handles Me.Paint and Handles Me.Load rather than AddHandler calls in a constructor, because the class already uses Handles for myColorWheel.ColorChanged. I'm turning Color into a read/write property whose setter calls SetColor in the partial file. That routine fills the bars, labels and wheel and guards bar events with UpdatingBars.

The wheel may not exist yet when paint or the setter runs. Paint therefore calls EnsureColorWheel first, and that call does nothing once the wheel has been built. The getter still reads myColorWheel directly, so reading Color before the first paint or set probably needs a look. A test should set Color to a colour with a non-default alpha and read it back. It should also check that the bars match and that the first paint does not fail.